At a dungeon encounter the player should be able to call a helper before the fight. That helper can be a mercenary or a friend who has not already been hired today. Today the encounter screen offers no working way to pick a friend as helper. The wanted behaviour is this. Pressing the assistant button opens a list with the mercenaries first and then the friends. Picking an entry hires that helper for the day, and a hired friend receives a mail. The fight then starts with the friend's leader card beside the deck and the deck's Ki is paid. Helpers already hired today are not offered again, and when none are left the list shows "No helper is free today."

The encounter screen already shows the enemy that getbattle drew. It refuses a fight the player's Ki cannot pay for, and the starter deck costs 26. It has a btnAssistant, but the helper flow behind it is not complete. I want the popup to be filled from two sources. The first is the day's mercenaries, probably the CT_AssistInfos table, and they come first in the list. The second is the friends list from GetFriendList. Both are filtered by what getmercenary reports as hired today.

Picking an entry has to send setmercenary with the helper's MID. The server records the hire in the account's Mercenaries and, for a friend, adds a "mercenary" mail to that friend. RO_Mercenary.currMercenary then has to hold the pick so the battle setup can place the friend's leader card next to the player's deck. I will not build a separate client-side "hired today" record. getmercenary is the one source that survives reloads and matches what the server enforces, so the list filter and the hire should both go through the server.

For a friend's leader card to exist, the friend needs a deck. So the tests need a helper that registers a second account and gives it a deck row built from the starter cards setholy hands out. It then links the two accounts as friends and waits for GetFriendList to return so the client cache is populated. This matters because a freshly registered account probably has no deck until it plays once. The leader lookup should also be checked for the case where a friend has no deck at all, rather than assumed safe.

There are some edge cases to handle. When every mercenary and friend has been hired today, the grid must be empty and an emptyText label must read "No helper is free today." so the player is not left with a blank popup. Ki accounting still applies. Calling a helper must not bypass the cost check, and the deck's cost of 26 is deducted when the fight starts. In the test I set Ki to DB_Character.O.GetTotalKi(), which is 35 at level 1, and expect 9 afterward. The existing comment about the 11-Ki refusal case also needs rewording. The 11 Ki there is what is left after the dice, not what a level-1 player holds, because total Ki at level 1 is 35.

The first test goes through the popup. It waits for the friend's name on item 1 and asserts that item 0 is the mercenary "Card 1006". It clicks Use, then checks four things: currMercenary's MID, the Mercenaries entry, the single mercenary mail, and the remaining Ki. The second test hires mercenary 1 and the friend directly through the setmercenary handler and asserts that each call returns Error 0. It then opens the popup and expects the empty text and no grid item.

I will also look at how the client serializes the MID it sends to setmercenary and how it reads getmercenary's list. A mismatch between a mercenary id and an account MID space could make a hired friend reappear, and the second test should catch that.